In the Pick Order Selector's batches view, pressing the buttons that move a batch into or out of the pick, or pressing AutoSelect, can crash with a missing-key error. This happens when nothing has been chosen yet in the items grid for that form. A user who clicks these buttons straight after opening the form, before selecting any row, gets an exception instead of a harmless no-op. The buttons should quietly do nothing when no item row has been recorded for the form. The image swaps and all other behaviour should stay as they are.

The handler keeps a per-form record of the last selected item rows in `_lastItemsSelectedRowids`, keyed by `itemEvent.FormUID`. Several click paths index it directly. OnClickBefore does this for "btnCpyRght" to call `RememberActiveCellForBatchForPick`. The left-button path does it before pressing to call `RemoveSelectedBatchFromPick`. The after-click handling does it for "btnCpyRght" (`SelectBatchForPick`) and for "AutoSelect" (`AutoSelectBatchForPick`). The dictionary is probably filled only when the user picks a row in the items grid. If no row has been picked, the indexer throws KeyNotFoundException and the event handler fails.

The narrowest fix is a `ContainsKey` check on `FormUID` before each lookup, so the pick-helper call is skipped when there is nothing to act on. I could seed the dictionary with an empty entry when the form opens instead. That would mean finding the form-load path and trusting every helper to cope with an empty selection, and that still needs a look. A guard at each use site is local and obviously correct. `TryGetValue` would save a second lookup, but these are UI clicks, so I'll keep the pattern matching the existing indexer style.

On the button paths, the picture change must still happen even when there is no selection, so the visual press and release feedback stays consistent. That means I guard only the helper call, not the whole block. For OnClickBefore and AutoSelect there is nothing else in the block, so I fold the check into the existing `ItemUID` condition.

Edge cases: a form closed and reopened under a new UID starts with no entry, and the guard covers that. A stale entry from an earlier selection still goes through as before; I am not changing that. Tests should cover clicking "btnCpyRght", the left button and "AutoSelect" on a form with no recorded selection. They should check that no exception is thrown, that the images still switch, and that the pick helpers are not called. With a selection recorded, the helpers should still get the stored row ids.